The conversion runs ignore the "write result to the cell on the right" option. Every run hands the conversion the wrong setting, so results can land in the wrong place no matter what the user picks. All three modes (the first selection mode, the backed-up range mode and the per-sheet loop) should honour the right-hand output choice. The cells a run writes should also come out right-aligned.

Today each of the three loops over RSave calls ZH with Is9999 as its second argument, next to StrXSW and either an empty sheet name or CSName. ZH's output-placement behaviour therefore follows the Is9999 setting and not the user's right-hand save choice. The comment on the first loop explains why placement matters. For Each visits a cell's right neighbour after the cell itself, and ZH relies on that order to skip cells it already wrote. If the flag is wrong, that skip logic works against the wrong assumption. The fix is to pass IsRightSave at all three call sites. I'm not adding a separate branch around ZH, because ZH already takes the flag as a parameter.

I'm also adding a small private helper that sets HorizontalAlignment to right on a range and returns the range. A Nothing input comes back as Nothing, so callers can wrap an Offset or target range without a guard. Where it gets called from, probably inside ZH where the output cell is written, still needs a look. A test should run each mode with the right-hand option on and off. It should check that the source cell stays unchanged and the neighbour receives the value when the option is on, that the neighbour is not converted a second time, and that written cells end up right-aligned.